The prestige gauge tooltip shows the mood thresholds as hard-coded numbers: below 100 is bad, above 500 is ok, above 1000 is good. These numbers are typed straight into the display code. They are not read from the values the monster logic actually uses, so if a designer retunes the thresholds, the tooltip silently tells players something wrong. The tooltip should always show the thresholds the game really applies. The evilness gauge and the grab task title have the same problem.

Right now the prestige gauge builds its overlay text from ScriptLocalization.PRESTIGE_AVERAGE. It fills [AVERAGE_PRESTIGE] with the monster's m_fPrestigePerGridCell, truncated to an int. The three threshold placeholders [F_BAD_PRESTIGE], [F_OK_PRESTIGE] and [F_GOOD_PRESTIGE] get the literals 100, 500 and 1000. Those literals are copies of numbers that belong with the mood logic on Monster, and nothing keeps the two in sync. The placeholder names already spell out the intended source: F_BAD_PRESTIGE and so on. That is a strong hint that matching fields exist, or should exist, on Monster.

Keeping a separate set of display constants in the gauge, or pulling the numbers from a config, would just move the duplication somewhere else. The cleaner fix is to reference Monster.F_BAD_PRESTIGE, F_OK_PRESTIGE and F_GOOD_PRESTIGE directly, so the tooltip and the mood check read one source. Those members need to be public and static, or const, on Monster. I still need to confirm their names and types there. The "<" and ">" prefixes, the colour wrapping and the localized info strings stay exactly as they are.

If the fields are floats, ToString() may print a decimal part where the old int literals printed whole numbers. Whole-valued floats usually print without decimals, but that's worth a look. I'm applying the same treatment to GaugeEvilness, which uses 50, 200 and 500 today, and to TaskOrderGrabbing's 20 and 2 second grab durations. Those should come from TaskOnEventBeGrabbed's grab-strength values. A test should set or read the Monster thresholds and assert that the rendered tooltip contains exactly those values next to the right comparison sign.